Today any log entry that suspends the kiosk with a type other than camera, validator, printer, barcode or gateway errors opens a SuspendPopup that nothing ever closes. The device gets locked by accident instead of by decision. Suspension should follow the device's setting in the database. Logged faults should only show the error window for their own type, one at a time.

Right now `Suspend` in the logger switches on `log.Type`. The five device-fault types (camera, validator, printer, barcode, gateway) open an `ErrorPopup` tagged with the type, unless one with that tag is already open. Every other type falls to the default branch, which opens a `SuspendPopup` if none exists. Nothing closes that popup, so any unexpected suspending log type locks the kiosk for good. I want to drop the switch and always open a tagged `ErrorPopup`, keeping the one-window-per-type guard. The callers probably only suspend for those five faults, though I should check the call sites. Any other type would now get an error window that can be dismissed rather than a permanent lock. The summary comment needs the same update.

Locking the device moves into the page `Start()` routine. When the AYARLAR `Suspend` value is "1", it shows `SuspendPopup` through `Dispatcher.BeginInvoke` at `ApplicationIdle` priority, so the popup comes up after the window is loaded rather than before the bindings run. That file needs new usings for `Popups`, `System`, `System.Windows` and `System.Windows.Threading`. Tests should pin down two things. First, a logged fault of any type opens a single `ErrorPopup` tagged with that type and never a `SuspendPopup`. Second, the suspend window appears at start only when the setting is "1".